The host-application enum, ESoftwareApplicaiton, spells its member names inconsistently across the code. This code generator refers to Outlook as "OutLook", while other parts of the project use "Outlook". The wanted outcome is one all-caps naming for every member: WORD, EXCEL, OUTLOOK, POWERPOINT, ACCESS and NONE, used the same way everywhere. Any code that picks a host by name should then match, and every consumer should compile against a single spelling.

In this file, a switch on _hostApplication adds the NetOffice usings that belong to the chosen host. Word, Excel, Outlook, PowerPoint and Access each get their namespace alias, the namespace itself, an Enums alias and the Enums namespace. Going by the comment, Access additionally gets DAO. Values without a case get only the shared usings. The case labels name the enum members Word, Excel, OutLook, PowerPoint and Access. Other places that switch on the same enum write Outlook instead, so at most one of those spellings can match the enum as it stands. Which one does is unclear to me.

The enum is moving to all-caps members. I am renaming the case labels to WORD, EXCEL, OUTLOOK, POWERPOINT and ACCESS rather than keeping old aliases. Aliases would leave two spellings for the same host, and that kind of drift is what produced the OutLook/Outlook mismatch in the first place. The bodies of each case stay exactly as they are. Any value without a case, NONE included, still gets only the shared usings. So this is a pure rename, and the emitted source text does not change.

Every other switch and comparison on the enum has to move with it. That includes the VB wrapper generator, which builds Imports and the inherited Application type. It also includes the host wrapper, which sets _application from TApp, probes Visible on every host except Outlook, looks up window handles and skips a second Outlook logon. The version helpers in the new Extensions class need the same change. Anything that passes member names as strings, such as callers going through Edge.js, probably needs a look as well. A test should pin down the following: each of the five hosts produces its four expected usings, Access also gets its DAO usings, and NONE produces only the shared set.